Point coordinates written into the generated XML use whatever decimal separator the machine's culture uses, so a file saved on a comma-decimal system differs from one saved elsewhere. They should always be written with a dot so files are the same across machines.

Right now the loop over tempListPointF builds each point element with AppendFormat("<X>{0}</X>", …) and the same for Y, casting the value to float. With no format provider, the float is formatted using the current culture. On a German or French locale that produces "1,5" instead of "1.5". Anything reading the XML back with invariant parsing, or on a machine with a different culture, then gets wrong values or a parse failure. The existing comment even admits this.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to those two AppendFormat calls and correct the comment. The opening and closing pointSpace tags are plain strings, so they don't need it. I'm not switching the whole thread's culture, because that would have wider side effects. The reading code probably needs a look to confirm it parses with the invariant culture too. A test should run the writer under a comma-decimal culture and assert the output contains "<X>1.5</X>".